In the average-speed sampling for a driven car, the local that holds the time since the last sample is named `roundedTall`. The name says nothing about what the value is, which makes the speed calculation hard to follow. It should be renamed to something that clearly means elapsed seconds, with no change in behaviour.

Right now the sampling code takes the current millisecond time and subtracts `timeOfLastSample`. It rounds the result with `Mathf.RoundToInt` and scales it by 0.001 into a float named `roundedTall`. That value becomes the divisor when `distTraveled` is turned into a speed sample stored in `prevAvgSpeedSamples`. The value is elapsed time in seconds, but the name is unclear and reads like a height or a typo. Anyone checking the units of the speed sample has to work that out for themselves.

I'm renaming it to `elapsedSecs` and updating its one use in the division. The arithmetic stays exactly as it is: I'm not changing the rounding, and I'm not guarding against a zero divisor when two samples fall within the same millisecond. That case deserves its own change. This fits with similar local renames elsewhere, such as `maySpawn`, `tipPos` and `enemyTeamName`. Behaviour is unchanged, so compiling and checking that the recorded speeds match earlier values is enough.